Deleting all access profiles or all smartkey profiles from a panel does not leave the panel clean: the profile lists can end up holding null entries instead of being empty. After a delete-all, both lists should be truly empty, and each deleted profile should no longer belong to the panel.

Today DeleteAllAccessProfiles walks m_AccessProfileList from the end, calls Destroy on each entry, then writes null into that slot. The smartkey version does the same over SmartkeyProfileList. The comment says Destroy may remove the item from the list, which is why the loop runs backwards. That makes the null write fragile. If Destroy removes the last item, writing to index i probably goes past the end of the list. If Destroy does not remove it, the slot stays in the list as a null entry. Either way, callers of AccessProfileListPP or SmartkeyProfileListPP probably see something other than an empty list. I still need to check what Destroy actually does.

I keep the backward Destroy loop and drop the per-slot null write. I call Clear once after the loop, so the list ends up empty whether or not Destroy already removed the entries. The test builds a panel with NewPanel, which probably starts with at least one access profile since the test reads index 0. It keeps a reference to that first profile, deletes all, and asserts that AccessProfileListPP is empty and that the profile's BelongsTo is null. It then creates a SmartkeyProfile on the same panel, deletes all smartkey profiles, and asserts that SmartkeyProfileListPP is empty.